Some operations have several spellings in FeatureType: Auto_Zero and ProcessState mean a zero, and Cal_Atm and ProcessValue mean a calibration. Each spelling is still its own value, so a device that supports Zero is not seen as supporting Auto_Zero. Every spelling of an operation should count as that one operation.

Right now ProcessState, ProcessValue, Auto_Zero and Cal_Atm have their own numbers (1, 2, 9 and 10) in both the Device.FeatureType enum and the module-level FeatureType. A SupportsFeature check or a comparison keyed on Zero or Calibration never matches them. The enum already handles this case with aliases such as SensorCalibrate = Calibration and AlarmReset = Reset. I follow that pattern: I drop the separate numbers and alias Auto_Zero and ProcessState to Zero, and Cal_Atm and ProcessValue to Calibration. I do this in both enums so their members and values still match. Adding mapping logic to each SupportsFeature would spread the same knowledge across every device family.

The aliasing has knock-on effects. Gasmaster.SupportsFeature lists ProcessState and ProcessValue in its True case. Once they equal Zero and Calibration, that case would make Gasmaster claim both, so I take them out of the list. Any stored or transmitted raw values 1, 2, 9 or 10 would no longer parse to a named member, and that probably needs a look. Also, ToString on an aliased value may give any of its names. A test should check that each alias equals its canonical member, that the two enums stay identical, and that Gasmaster gives the same answer for Zero and Calibration as it did before.